The forms layer still needs the separate DALROTIXLibrary assembly for its basic setting nodes, the on/off and text-valued settings that ParmletWindow and the forms build on. It should carry these settings in its own DALROTIX namespace and stop depending on that library. A setting should live as an element named after itself under the application node the caller passes in, with its switch in an "Enabled" child. With no node given, nothing should be read or written. Settings and window sizes saved through one DALROTIXParmUser must read back correctly through a new one.

Right now this file imports DALROTIXLibrary, probably for the base setting type that ParmletWindow extends. Once that import goes, the base has to exist in the DALROTIX namespace. I am putting it here beside ParmletWindow, its one subclass in this file, and not in a shim that forwards to the old library. The point is to drop the dependency, not to wrap it. The value-carrying and authorization variants become their own files on top of this base. Other files that still import DALROTIXLibrary, and the project reference itself, still need a look.

The base holds a name, the DALROTIXParmBase that does the XML work, the parent node and a private enabled flag. In the public constructor it looks up its own element under the parent and reads "Enabled" through FindElement, treating only an exact bool.TrueString as on. Everything else leaves it off. The element may not exist yet, and then workingNode is null. I need to check that FindElement copes with a null node, because ParmletValue will call it the same way for "Value". Save creates the element lazily on first write and then writes the switch. I am relying on AddElement to replace an existing child rather than add a duplicate, and that needs confirming. With a null parent, both load and save do nothing, so a caller with no settings file simply gets an off setting. ParmletWindow keeps its own elements, so it goes through a protected constructor that only stores the parm. That leaves the parent null, which means the base Save does nothing for it, and ParmletWindow has to write its own data.

A test should build a DALROTIXParmUser and get the application node from SetCompany. It should save a value setting and a plain switch turned on, plus a window size. Then it should open a fresh DALROTIXParmUser with the same name and assert that the value, the switch and the size all come back.